The notification test creates its own notification centre on a bare form when none exists yet. That form never runs a message loop. Whichever test runs first decides which centre every later test gets. The notification test should use the back end's centre, so results do not depend on test order.

Today the test calls NotificationCenterV2.GetNc() and, if that is null, CreateNotificationCenter(new Form()). The fallback form is made on a test-runner thread and nothing ever pumps its messages. The centre's GUI-thread queue needs that form's loop. GetNc probably returns one shared instance, so if this test runs first it leaves a centre tied to a dead form. Other back-end tests would then use it, including the device code that posts PowerLabSetUpDoneE through GetNc() and the main-window start-up test that waits for that message. I could start a message loop for the fallback form inside the test, but that would copy what BackEndFixture already does with its own form and loop.

Instead I put the class in the "Back end" collection and take BackEndFixture in a constructor that does nothing. Taking the fixture guarantees it exists before GetNc() is called, and the collection keeps these tests from running alongside the other back-end tests. The fallback goes away, and so does the System.Windows.Forms using. One point still needs a look: if the fixture does not create the centre, GetNc() returns null and the test fails straight away. The test should still show that a handler registered for ClassId.DataPadE receives only the messages addressed to its class, now through the back end's centre.